The Web API client classes and the CRM helper types around them carry XML doc comments and argument-null guards that the rest of the codebase does not use. They add noise and make these files read differently from their neighbours. I want them back to the plain house style: no summary blocks, no guard clauses, behaviour otherwise unchanged for valid input.

Right now the `WebApiClient` constructor checks `options` and `strategy` for null. `Execute` is a thin public wrapper that checks `plan` and then hands off to a private `executeAsync`. The same pattern runs through `FluentUri`, `CrmName`, `ExecutionPlanBase`, `WebApiClientOptions` and `CrmServiceProxyHelperBase`, and each of these types has a summary block. I'll drop the guards and the summaries. Where a doc line holds a fact that isn't obvious, such as `ConcurrencyLimit` meaning no limit at 0 or less, or which `ConsistencyModel` values apply to which proxy, I'll keep it as a short line comment. With the guard gone, the wrapper has no purpose, so `Execute` becomes the async method itself.

This does change what callers see on bad input, and I need to be honest about that. A null `strategy` or `options` still fails in the constructor, but as a NullReferenceException from `GetHttpClientHandler` or `ConcurrencyLimit`, not as ArgumentNullException. A null `plan` no longer throws synchronously. It now surfaces through the returned task, or through whatever the `try` block does with it, which still needs a look. `CrmName` will accept empty names, and `FluentUri` a null path that probably only fails later in `Resolve`. Before I go ahead, I should check whether any tests assert ArgumentNullException on these types. For valid input, tests should confirm that sends, completions and throttling behave exactly as before.